Some identifiers in the JalsaRa code are misspelled. The validator exposes IsControlVarcharValid although it reports control-character validity, and the ARES lookup keeps the Windows XP check in a local named isWindowXp. These names mislead readers, so they should be spelled correctly everywhere they appear, with no change in behaviour.

In the ARES request method, the result of OsHelper.IsWindowsXP() goes into a local called isWindowXp. That local decides whether the plain http endpoint is used or the https one that needs Transport security. The name is missing an "s" and no longer matches the helper it comes from. I am renaming it to isWindowsXp in both places: the declaration and the if that picks the URL. Because it is a local, nothing outside the method is affected, and the branch logic stays the same.

The validator property IsControlVarcharValid is a bigger problem. Its backing field is m_isControlCharValid, so "Varchar" is plainly wrong. The property is public, which means renaming it to IsControlCharValid breaks its callers. I have to update the entry point's validity check and the test assertion too. I should also search the project for any other uses of the old name. The existing validator test uses the old name in its assertion, and it needs that updated to compile and pass.